The comments on NeededSpotCheck describe its behaviour wrongly. They say the first matching section ends the check, when a section already worked on the spot's band is skipped and the scan goes on. Readers of these comments can misjudge which spots get flagged and when the general DX sound plays, so the comments should say what the code actually does.

NeededSpotCheck scans up to 255 section abbreviations from MainWorker.lblSecAbbr against the spot comment. It returns "Needed Spot!" from inside the loop, and only for a section that is not yet in the multiplier list for the spot's band. A section named in the comment but already worked on that band does not end the loop. The summary says the opposite: that "the first matching section" is acted on. The note before the PlayDXAudio call says the same thing by claiming it is reached "only when no section matched". Both comments imply that a worked section stops the search, which is false. I am fixing the wording rather than the code because the behaviour is what we want: a worked section should not hide a needed one later in the list. The fix is wording only. "First needed section" replaces "first matching section", and the note says the DX-sound path runs when no named section was needed.

Since behaviour does not change, nothing else in this file needs to move. I am also fixing a similar misleading comment in another file about grid truncation for ARRL-10 GHz. A test should pin the described behaviour. A comment that names a worked section followed by a needed one should still return "Needed Spot!". A comment that names only worked sections should fall through, return "", and reach the DX-sound check.